When a member pays with points, the number of points deducted at confirm time is computed in binary floating point and then converted to decimal. This can deduct slightly wrong point amounts. Point calculations should stay exact decimal from start to end so deductions match the exchange rule.

At confirm time the handler recomputes the points to deduct from ExchangedAmount by calling PointManager.Instance.ComputeNeededPointsForAmountViolently, then casts the result to decimal before passing it to OrderBuilder.BuildPointPayDetail. The cast means the method probably returns a floating-point type. The division by the exchange rate and any rounding then happen in binary floating point, so values that look exact in decimal can come out a hair above or below. The cast keeps that error and writes it into the PayDetail.

Adding rounding after the cast here would only hide the problem at one caller, so I plan to make the computation itself return decimal and drop the cast. Any other callers and the preview path that shows points while typing probably need the same change, and that still needs checking. A test should use an amount and rate that fail under double arithmetic, and check that the preview value and the deducted points are equal and exact.